The configuration windows no longer build against the current parameter library. Its enums that describe a parameter's kind and its value state now use different member names, and several states that the screens used to spell differently have become a single one. This window still uses the old names in all seven places where it decides whether a range or list parameter's value is unusable before it goes ahead. It needs to build again and keep flagging a parameter as unusable whenever it is invalid or out of range, in the same way the other configuration screens do.

Each of the seven handlers in this window follows the same pattern. It fetches a BaseConfigParam through retrieveFieldFirstLevel using the field's sAppClassName and sAppClassFieldName, and it skips everything if that comes back null. It then checks GetParamType. When the type is RANGE, it casts to RangeConfigParam. When the type is LIST, it casts to ListConfigParam. In either case it tests whether ValueType is INVALID or NULLVAL. If so, it does something with panelParent when that is set and returns early.

The cause of the break is that BaseVar.ParamType and BaseConfigParam.eValueType no longer have these members. The parameter kinds are now named after their classes, RangeConfigParam and ListConfigParam. The value states use Invalid, OutOfRange and Locked. The sibling screens I am updating show how the old names map. HELD_INVALID, OUT_OF_RANGE and REFERENCE all become OutOfRange in those screens, and RESTRICTED, READ_ONLY and UNDEFINED all become Locked. The second condition in every one of those early-return checks was probably meant to express a single "value can't be used" state all along. The differing spellings look like drift between files rather than a real difference in meaning. So I map NULLVAL to OutOfRange here too, and Invalid stays Invalid.

I am choosing a direct rename at each site. One alternative would be compatibility aliases inside the enum for the old names. That would hide the inconsistency instead of resolving it, and it would keep names that mean nothing to the current library. Another option is to pull the fourteen near-identical checks into one helper. That is tempting, but it widens the change into a restructuring, and the point here is to restore the build with the same behaviour. I also keep the explicit GetParamType comparison rather than switching to type tests on the object. The casts rely on that comparison, and changing how the kind is detected is a separate decision.

The edge cases stay as they are. A null parameter still falls through untouched. A parameter whose kind is neither range nor list still skips both blocks. Any value state other than Invalid or OutOfRange, including Locked, still does not trigger the early return. Where a handler runs the range check and then the list check as two separate ifs rather than if/else, at most one of them can match a given parameter, so nothing changes there. The one thing I need to confirm is that OutOfRange really covers what NULLVAL covered. If the library now signals a missing value in some other way, these handlers would let it through, and I want to look at the enum definition before I settle this.

Other parts of the project need the same treatment. The other configuration screens have the same early-return checks, checks against the list kind before DrawImageInScreen, and SetValueType calls that now take Locked. They also carry using directives for namespaces that are no longer referenced, which I am dropping. I still need to search the rest of the project for any remaining uses of the old enum members.

For verification, the first gate is that the project compiles. Beyond that, a test should give each handler a range parameter and a list parameter whose ValueType is Invalid, then OutOfRange. It should assert that the handler returns early and that panelParent, when set, is used. It should also check that a parameter in a normal state goes on to the rest of the handler, and that a null lookup result is ignored.